Building a Huawei supplementary-offering change request from an incoming offer-change request means copying each field by hand every time. It should be possible to create one in a single step from the offer request plus the promo and eligibility details, while still allowing empty construction.

Today ChangeSupplementaryOfferingRequest in the HuaweiModels namespace is a plain property bag holding DiscountedOfferPrice, PromoDiscountPercentage, CallScreenCheckEligibility and fields such as PhoneNumber, NewOfferId, IsPromo and DiscountOfferingId. Every caller that starts from an OfferModels ChangeOfferingRequest has to repeat the same copying. I'll give the class a constructor that takes that request, the nullable eligibility flag and promo percentage, and optional discounted price (default 0), isPromo (default false) and discountOfferingId (default null). PhoneNumber and NewOfferId come from the request; the rest are set from the arguments.

Adding any constructor removes the implicit parameterless one, and serializers and existing initializer-style callers probably still need it, so I'll declare an explicit empty constructor too. I'll use the fully qualified ChangeOfferingRequest type rather than add a using. A test should check that both fields come from the source request and that the defaults hold when the optional arguments are left out.